The product attribute names "DEPARTMENT", "ITEM" and "MANUFACTURER" are typed as raw string literals in several services. A typo or rename could quietly break attribute lookups and updates. These names should be defined in one shared place and referenced consistently everywhere.

Today the switch on attributeValue matches the literal strings "DEPARTMENT", "ITEM" and "MANUFACTURER". Each case returns the active Departments, Items or Manufacturers names, ordered by name. The same literals show up elsewhere: the range service passes them to UpdateProduct, and the data service looks up "MANUFACTURER". Nothing ties these copies together, so a misspelling in one place would miss silently at runtime instead of failing at compile time.

I'll reference the names through AxisConstantLibrary.ProductAttributeName. To stay valid switch case labels, they must be const strings, not static readonly fields. Their values must stay exactly the same, or matching against stored attribute names breaks. The range and data services need the same replacement. Other places that still use these literals probably exist and need a search. A test should check that each of the three cases still returns the active names in sorted order, and that unmatched values still fall through as before.